The native-call wrappers for applying forces and momentum to entities use local names that hide what each argument does. Names like ffFlag, opAngle, opOffs, opTgtUpVec, opType, addInitOffs, useFallback and fallbackDet say nothing about the parameter of APPLY_FORCE_TO_ENTITY each one feeds, and some are misleading: the "up vector" is really the offset where the force is applied. This makes the torque trick in APPLY_MOMENTUM_TO_ENTITY hard to check or change. Rename these locals so they match what the native parameters mean, with no change in behaviour. The same naming cleanup is under way in other files.

APPLY_FORCE_TO_ENTITY_CENTER_OF_MASS builds a flag word whose only possible bit is bit 0, set when isStrong is true. It then passes that word as the second argument to the native. The variable is called ffFlag, but the slot it fills is the force type, so I'll call it forceType. APPLY_MOMENTUM_TO_ENTITY is harder to follow. It builds a perpendicular vector cross from momentum and returns early when the length is zero, which keeps a zero vector away from Normalize. It then calls APPLY_FORCE_TO_ENTITY twice. The first call passes result as the force and cross times 0.5 as the position offset. The second call passes both vectors negated, so the pushes cancel and only the turning effect remains.

The present names hide that physics. opOffs is actually the force vector, opTgtUpVec is actually the application offset, and opAngle is a lever-arm length, not an angle. opType just copies boneIndex, so it can go and boneIndex can be passed directly. I'll rename the three bools after their argument positions: isDirectionRel (false), ignoreUpVec (true) and isForceRel (true). I'm leaving separation and useLnFrm alone because their names already match. `result * 1f` becomes plain result. The negated pair becomes -result and cross * -leverArm, which are numerically the same as `result * -1f` and `cross * (-1f * opAngle)`.

I'm renaming locals, not restructuring. One option is to collapse the two native calls into a helper that takes a sign, but that changes the shape of the code. A bare rename is easier to check: every argument keeps its position, its value and its type. I need to confirm that forceType stays an int in the momentum path (cast from flags) and a uint in the center-of-mass path, just as before. The native gets exactly what it got before. The zero-length early return and the flag logic stay untouched. The other files in this cleanup, such as graphposY becoming contentLeftX, Angvel becoming angVel and moterPower becoming motorPower, are the same kind of rename. The public method names stay as they are, so no callers change.

There is no new behaviour to test. A check would need to confirm that both wrappers pass byte-identical arguments to Function.Call before and after the rename. It should cover momentum along several axes, including a zero vector, and confirm that the two force calls still sum to zero net force. If there's no harness for native calls, a careful in-game flight that shows the same handling is the practical check.